When hands are loaded one by one into the hands tabs, the first hand id in the list never gets loaded. Loading always starts at the second hand, so the first hand is silently missing from the tabs. Every hand in the list should load, starting with the first.

DelayedLoadingHandsCollection keeps LoadedHandIndex, which starts at 0, and each call to LoadNextHandAsync fetches the id after that index. The class doc comment even admits the first id is never loaded. The index is really meant to mean "the last hand loaded", and before anything has loaded that should be -1, not 0. I'll set LoadedHandIndex to -1 in the constructor and rewrite the summary to describe that meaning. Starting the index at -1 lets the existing "fetch the next one" logic stay as it is. The other way would be to change the increment logic inside LoadNextHandAsync, and that would touch more code.

Anything that reads LoadedHandIndex, such as an end-of-list or "more to load" check against handIds, probably needs a look to make sure -1 doesn't trip a bounds condition. An empty handIds list is the case to watch there. A test should check that the first call loads handIds[0] and that N calls load all N ids in order. Separately, the HandsTabsWindow and HandsDataGrid code-behind classes get constructors that call InitializeComponent.